When the biometrics screen's receive is cancelled mid-transfer, the cancellation seems to stick, and the next operation on the clock, like listing employees again, is cut short or comes back empty. A cancel should stop only the operation in progress. The following listing should work normally.

Today the cancel test only checks that no rows reach funcionarios_digitais after btnCANCELAR_COMUNICACAO is clicked during "Recebendo 1 de". Nothing checks what happens afterwards. The cancel flag inside the DraveDex communication object is probably set by CancelarComunicacao and never reset when the next operation starts, so a later listing or clear stops right away. A related test in another file calls CancelarComunicacao and then LimparFuncionariosEquipamento, and expects every employee to be removed. That points to the same stale flag. The fix belongs in the core, where each operation should start with a clear cancel state. The forms should not each have to clear the state themselves.

I'll extend the screen test. I keep the TextChanged handler in a variable so I can detach it after the receive. Otherwise it would fire again during the relisting. Then I remove the first clock employee, click btnLISTAR again, and assert that dgvEQUIP's "nome" column holds exactly "CARLA DIAS". That shows the listing runs to completion and reflects the current clock contents.